The test classes each find the scene's GameController on their own. RoundTests keeps a private static property for it, and PlayerTests repeats the same FindObjectOfType lookup twice inside its Player helper. Each class also carries its own alias for UnityEngine.Object just to make that call. This duplication makes the tests noisier and easy to let drift apart. I want one shared way for any test to reach the live GameController, next to the other play-session helpers the tests already use. Test behaviour must not change: the same lookups and the same assertions.

Today RoundTests declares a static Game property that calls Object.FindObjectOfType<GameController>() on every access. It uses that property to read player1's position, currState, prevState, and to call SwitchStates. PlayerTests does not reuse it. Its Player helper calls FindObjectOfType again inside each branch of a conditional. Both files alias Object to UnityEngine.Object only for this lookup. The static Play class is already the shared home for session helpers such as Load, StartRound and Lines, so the lookup belongs there as a property too.

I'll put a public static Game property on Play that returns UnityEngine.Object.FindObjectOfType<GameController>(). I'll write the fully qualified name there instead of adding another alias. Then RoundTests drops its private property and its alias and calls Play.Game at each use. PlayerTests' Player helper becomes a simple choice between Play.Game.player1 and Play.Game.player2, and it loses its alias as well. I'm keeping the property evaluated on every access instead of caching it. The tests load and reload scenes (Play.Load, Play.StartRound, rounds that hand off to the next), so a cached reference could point at a GameController from an unloaded scene. A fresh lookup each time keeps exactly the old semantics. The cost is a scene search per access, which the old code already paid.

One thing still needs a look. I should check that "using UnityEngine;" together with System.Linq leaves no ambiguous Object reference elsewhere in these files once the alias is gone. Nothing else in them appears to use the bare name. No new test is needed, because this is pure consolidation. The existing assertions already pin the behaviour: player1 does not move after the round ends, EndGame is reached in main4, and the same-state warning count goes from 1 to 2 after SwitchStates is called twice. They should pass unchanged.